The guild access change throttle uses a literal 10-second value, written twice: once in the check and once in the message shown to the player. Other request throttles in the client have the same problem. Each wait length should be defined once, in a shared place, so it can be tuned without searching for literals. This also keeps the displayed wait in step with the enforced one.

In UIGuild, the access toggle handler compares Time.time minus Defines.lastChangeGuildAccess against 10.0f. It then formats T_UI_GUILD_MSG_CHANGE_GUILDACCESS_INV with a second, separate 10.0f. If someone edits one of these and not the other, the message tells the player a different wait than the one enforced. The same kind of bare literal appears in the mail, guild, revenge, rank and friend-ranking checks in UIRecord and UIGameMain. Since some of the last-request timestamps already live in Defines, I am putting each interval there as well, including changeGuildAccessInterval. I use that one field for both the comparison and the format argument.

I considered a private constant inside UIGuild, but that would split the throttle values across files when several timestamps are already centralized. Behaviour must not change. The comparison stays a strict less-than, so a change at 100.0s is still blocked until exactly 110.0s. The message still receives a float, so how the localized format string renders it is unchanged. In UIGameMain, the field initializers become negated intervals, so the constants must be usable in field initializers. A test should check that a second change just inside the interval is rejected with the interval in the message, and that a change at the boundary is accepted.